Importing customers or suppliers from a CSV fails when the closing-day (締日) column is left unassigned ("--") in the mapping. Leaving it unassigned should simply import the rows with a blank closing day, the same as when the CSV value is not numeric.

Both the customer and supplier branches of frmImportTk read the closing day as csvArray(i, cmbShime.SelectedIndex - 1) and check it with IsNumeric before writing it. They never check whether the user actually picked a column. When cmbShime shows "--", that is probably the first entry, so the index becomes -1 and the array access fails instead of falling through to the blank ' ' value. I want to check cmbShime.Text <> "--" first and use AndAlso, so that the array lookup is skipped entirely when nothing is mapped.

Keying the guard on the displayed "--" text fits how the mapping combos signal "not mapped". Clamping the index would be worse, because it could quietly pick up the wrong column. The Else branch already writes the blank, and shimeInt is still applied only on the customer path. The other optional mapped columns may have the same flaw, which still needs a look.

A test should import with cmbShime left at "--" and assert that the rows go in with a blank FT10140. The existing test, where the column is mapped, should still store "20".